On drives that have no plain Kp parameter, the auto-tune classes look for a fallback gain key that the parameter table does not use, so setup fails for those drives. The fallback should use the gain key the table actually exposes, so that auto-tune can find m_ki and run.

In this constructor, m_ki is taken from Kp, or from KpHR when Kp is absent. TorqueBias and IMax are then required too, and the comment says that anything missing throws. The KpHR fallback probably no longer matches how the parameter keys are named. The sibling tuning classes are being moved onto the same naming. One moves its Kp fallback to KpOut and VelocityLimit to SpeedLimit. Another moves kKpScaled and kKiScaled to KpOut and KiOut, and kTuningLimitPositionErrAfterCmdMove to StepResActive. So this fallback should look up KpOut, and the comment should say KpOut so it stays accurate.

I keep the try-Kp-first order and the or-chain with its shared out variable. Only the fallback key changes, so a drive that has Kp behaves as before. Whether KpOut is really an int parameter in every table still needs a check, because a type mismatch would make the lookup fail. A test should build a table that has KpOut but no Kp, and assert that construction succeeds. It should also assert that construction still throws when neither key is present.